The game always talks to the built-in service URL. Testers and developers have no way to point a build at a different service host without recompiling. A config file should be able to set the service URL. A config placed beside the data folder should win over the one shipped in the build's resources. When neither config names a host, the built-in URL should still be used. The startup code should also stop depending on the unused zlib library.

Right now the ServiceServerUrl getter returns a hard-coded constant, so a configured host can never take effect. Startup clears VersionFree and ConfigAssetUrl with a note that LoadCSV may set them again, but nothing at that point reads a config. My plan is to read config.txt at startup, after those resets and before the frame-rate setup. If a file exists at Application.dataPath plus ConfigFilePath, I load it through LoadFile and TrimBOM into LoadCSV. Otherwise I fall back to the TextAsset at ConfigResourcePath, skipping it if the asset is null. Then I call SelectServiceHosts(0), because the host list preselects the first entry. The getter should return DebugServiceServerUrl when it is non-empty and the constant otherwise. I prefer this to replacing the constant, because builds without a config keep their current behaviour.

One edge case is a missing or empty config: the URL then stays the constant. That means the block in CoInitializeConnection guarded by an empty ServiceServerUrl is still dead code, and I'll reword its comment to say so. The Ionic.Zlib using appears unused here and in several other files, so I'll drop it everywhere. A test should check three things. With no config, the URL is the constant. With a service_url in the external file, that host is returned even if the resource config differs. A byte-order mark at the start of the external file must not break parsing.